The reflective reads of PointController fields in Bot and Wheels each spell out the full typeof(...).GetField(...).GetValue(...) chain, while writes already go through a small shared helper. The reads should be tidied to match, so field lookups stay consistent and easier to maintain.

Right now Bot and Wheels each build a field name and then call typeof(PointController).GetField(name).GetValue(zone) inline. That chain appears three times. Writes don't do this: they go through the existing Set(zone, field, value), which wraps GetField(field).SetValue. So reads and writes are handled differently for no good reason. I'll add a private static Get(zone, field) next to Set that returns the raw object, and have callers cast to GameObject or WheelCollider as they do now.

I'm not going to make it generic over the return type, because that would break the symmetry with Set and doesn't remove any of the casts. Behaviour stays the same: the same public GetField lookup, and the same exceptions if a name like "Bot" + n doesn't resolve. Get stays non-public like Set, so nothing outside this class needs to change. An existing test that fetches a bot and its two front wheels for a valid n should pass unchanged.